The native unit wizard actions no longer compile: their named arguments do not match the current parameter names of the NativeUnitWizardDialogState constructor or of CreateNativeUnit. The wizard should build again and keep its behaviour: the default main method name, and opening the new unit after creation.

When the wizard opens, the dialog state is built with a named argument DefaultName holding "new_unit_f32". Further down, the code reads dialogState.MainMethodName, so the record's parameter is probably called MainMethodName now and DefaultName no longer exists. On confirm, CreateNativeUnit is called with createMainMethodFile: true, but that method now probably takes a parameter named open. I should check its signature to confirm that open really means "open the new unit after creating it" before I pass true. Both call sites are stale, not wrong in intent, so I rename the arguments in place and keep the values. I would rather not switch them to positional arguments, because the names document what the literals mean.

The named argument in the constructor sits in the middle of positional arguments, so it must stay in the MainMethodName position for C# to accept it. The close after create stays unconditional, as its comment says. Other callers of these two members probably need the same renaming. A test should check that the wizard starts with "new_unit_f32" as its main method name, and that confirming it creates the unit, opens it and closes the dialog.